When the AI input is finalized, the code removes whichever player sits at index 1 of the guts player list and assumes that is player 2. That is wrong if the list order differs. It should always remove and log the player whose control ID is 2.

The finalize-input-AI routine logs players[0] as player 1. It then logs players[1] as player 2 and passes that same entry to RemovePlayer. This relies on the list order of gutsPlayerManager.players matching control slots. Players probably get added and removed at runtime, so the order can drift. If it does, the wrong player gets dropped, or index 1 may not exist at all. Each player carries a playerControl_ID, so the real identity of player 2 is that ID, not its position in the list.

I'll look up the entry with List.Find on playerControl_ID == 2, both for the print and for the removal. Find returns null when there is no match, so the log will show an empty name. Whether RemovePlayer can handle null still needs a check. The player 1 log still reads players[0], which I leave as it is. A test should fill the list with player 2 placed before player 1 and confirm that only the player with ID 2 is removed.